The area color theme editor wires its "Import from ROM..." and "Patch ROM..." button Click events to handlers named importButtons1_ImportFromRomClicked and exportButtons1_ExportToRomClicked. These names don't match the actual buttons, which makes the code confusing to read. Rename the handlers so each matches the button it serves. Behavior must not change.

Right now buttonImportFromROM.Click in the designer is subscribed to importButtons1_ImportFromRomClicked, and buttonPatchROM.Click is subscribed to exportButtons1_ExportToRomClicked. The names seem to refer to an importButtons1 / exportButtons1 pair that doesn't match the controls that raise the events. That is unclear, and it hides which button does what. The bodies are fine: the import handler reloads rows from the asset and refreshes the preview, and the patch handler calls HandleExportToRom(_asset). Only the names are wrong.

I'll rename both to the usual designer convention, buttonImportFromROM_Click and buttonPatchROM_Click. The method definitions in the code-behind and the subscriptions in the designer file have to change together, or the build breaks. I'm not touching the bodies.

I still need to check whether any other code refers to the old names.

There's no logic to test. A build plus a manual click on each button should confirm that import and patch still fire.